Recording from the ribbon does not work. I pick a system, press record, run a transaction such as VA01 in SAP GUI and type an order, then press stop, and the script sheet ends up without the steps I took. The recorder does not seem to notice anything happening in the SAP session: my changes, requests starting and ending, the session closing, or its errors. The same seems true for new sessions being created or destroyed in the SAP application. Recording needs to capture user actions in SAP again so the produced script can be replayed.

In frmRecord the session handlers are named in the old Object_Event style: SapSession_Change, SapSession_StartRequest, SapSession_EndRequest, SapSession_Destroy and SapSession_Error. Nothing connects them to the session object. In VB.NET a method named after an event is never called unless something wires it up. So SapSession_Change never runs and never reaches my_debug or Script_AddLine. The wrapper-missing comment for error 622 is never written, and closing the session never triggers the Destroy handling. The SapApplication_CreateSession, DestroySession and Error handlers in the other form have the same gap, so a newly opened session is probably never picked up either.

I will add Handles clauses naming each event, for example Handles SapSession.Change and Handles SapApplication.CreateSession. The other choice is AddHandler and RemoveHandler wherever the session object is assigned. That would mean finding every assignment, and a missed or doubled call could drop events or fire them twice. Handles depends on the field being declared WithEvents, which still needs a look for both SapSession and SapApplication. With WithEvents, reassigning the field re-wires the handlers by itself. Each signature must be compatible with the COM event's delegate, or the code will not compile. Error is a keyword, but it is fine after the member dot.

A test should drive a real recording. It records from the ribbon on DEV, runs /nVA01, types customer, PO, material and quantity, lets auto grab run, then stops. It then checks the saved script sheet. Row 1 should hold the DO_LOGON line with "DEV Development". Row 2 should hold the okcd line. Row 4 should hold the KUNNR line as parameter &2 with 4711, with VA01 in column 9. The UI test helper needs a way to queue user steps that run while the recorder sits in its loop.